The helper class in the Workflow namespace that wraps a content-database connection is named `WC`. The name says nothing about what the class does, so its fields, constructor parameters and properties in the deployment code are hard to read. The class should carry a descriptive name wherever it is declared and used.

Today `Workflow.WC` is an internal IDisposable. It holds one lazily opened connection and two lazily prepared commands, and it can be built from either a connection string or an SPContentDatabase. The deployment code already stores it in a field called `contentDatabaseHelper`. That field name is the class's real role, and the terse class name hides it. I'll rename the class to `ContentDatabaseHelper` so the type matches how callers already describe it. I'm not adding an alias or wrapper, because the class is internal and every reference lives in this assembly.

In this file, `DeploymentContext` references the type three times: the `_bindingEntry` field, the constructor parameter `connectorBinding`, and the `ConnectorBinding` property. Elsewhere, the importer's field and its `new Workflow.WC(targetSite.ContentDatabase)` construction need to change too. Behavior doesn't change. The check is that the build succeeds with no remaining `WC` references, including any in doc comments.